The `VisualSelection` script has a few readability problems. The per-step selection method carries a misspelled name, `VisualSelectionStrat`. One assignment uses a needless `this.` qualifier. The progress-bar update goes through a throwaway variable and casts both operands. Related scripts have similar issues, such as a counter named `i` and a misleading variable name. The goal is a pure cleanup with identical runtime behaviour, so the code reads clearly for the next maintainer.

In `FixedUpdate`, `VisualSelectionStrat()` is called first, before the check on `wish_IsRewOrFF`. The name is plainly a typo for "Start", and I want to fix it. The method is declared without an access modifier, so it is private to the class. That means renaming both the declaration and the call site should be enough. I still want to search the project for the string "VisualSelectionStrat", in case anything reaches it by name through `Invoke` or `SendMessage`. In the reset code, `this.wish_NowPart = 1` has no local or parameter shadowing it, so dropping `this.` is cosmetic.

For the progress bar, the current code divides `(float)GetSeekPosition()` by `(float)GetDuration()` and stores the result in a local `a` before assigning it. I would assign the quotient to `wish_ProgressBar.value` directly. I would also keep the cast only on the numerator. Once one operand is float, C# promotes the other, so the division stays floating-point and integer truncation cannot come back. Removing both casts would be wrong if the getters return ints, so the numerator cast must stay. A duration of zero behaves exactly as it does now. The sibling scripts get the same kind of treatment, for example the generic `GetComponent<TextMesh>()` and the counter renamed from `i` to `wish_Tick`. A test only needs to pin down that the bar value and the countdown text are unchanged for the same seek position and duration.